Under Mono, pressing Close in the "Select Source Geography by Attribute" dialog does not cleanly undo what the dialog set up. The census join it adds to the source geography's table is not removed reliably. Closing the dialog should drop that join, leaving the layer with its original fields, and then close the dialog. Otherwise the layer keeps extra joined fields after the user backs out.

The form's FormClosed handler, frmAttQuery_FormClosed, clears m_pApp, m_pDxExtension, m_pPlanGeog, m_pSourceGeog and m_pPlanProp. cmdClose_Click is the button that removes the census join from the source layer. On Mono, FormClosed fires before the button's click handler runs, so by the time cmdClose_Click reaches the layer and plan properties, they are already Nothing. The join removal then probably fails or does nothing. I keep nulling the application, extension and plan layer, which cmdClose_Click apparently doesn't need after close. I stop clearing m_pSourceGeog and m_pPlanProp and update the comment to explain why. Reordering the click handler to close the form last is another option, but the form still closes when it is the Cancel button, so not depending on FormClosed ordering is simpler.

For the test, I open SelectAttribute and drive the modal dialog from an Application.Idle handler. It finds the form by its title, unhooks itself, and records the field count while the join is present. Then it clicks cmdClose. The test pins two things: the joined count exceeds the original, so the join really happened, and after Close the field count is back to the original.